RallyDefendInfo fails to build. It refers to net.MarchType.REBEL_ATTACK and net.BufferType.CITY_PROTECT, but the project provides march types and buffer types as plain global enums, not under a net namespace, so those references do not resolve. The panel's logic has to behave exactly as before once it compiles. A rebel rally must still be joined as a PvE rally and must still check for energy. The city-protection confirmation must still show only for non-rebel rallies, and the city-protect buff must still be found in the buff list.

Right now RallyDefendInfo names march and buffer types through a net qualifier. In the setup path it compares march.marchType against net.MarchType.REBEL_ATTACK to set IsPvERally. In SendRallyArmy and CancleProtect it uses the same comparison to pick WorldMarchEnum.PVERallyJoin, and it does the same in the two energy checks that offer to buy EnergyItemID. The protection confirmation is gated on the negated comparison plus HallType==0. IsCityInProtect looks for a buff whose id equals net.BufferType.CITY_PROTECT.

The cause is a name mismatch. MarchType and BufferType are now global enums, the ones that ArmTowerMgr, PirateFirstVictoryUI and WorldLandWonderUI use, so the net-qualified names don't resolve. The fix is to drop the qualifier and write MarchType.REBEL_ATTACK and BufferType.CITY_PROTECT, keeping the (int) casts the comparisons already have.

I could instead add a net namespace that wraps the enums, or keep using directives that alias them. Either one would leave two spellings of the same type in the codebase. The other consumers already use the unqualified names, so matching them keeps everything on one definition. I'm leaving the other references in the file alone, such as net_pb.PBBoostsLimitCount, because they compile fine and belong to a separate namespace.

The risky part is the numbers behind the names. The new enums carry no explicit values. They are numbered in the order the code first names them, so REBEL_ATTACK is the ninth member of MarchType and CITY_PROTECT the third of BufferType. Every check in this panel compares a server-supplied int (march.marchType, buff.id) against these values. If the numbering doesn't match what the server sends, the PvE-rally branch, the energy prompts and the protection check will silently take the wrong path even though everything compiles. I want to confirm the server's actual codes and probably pin explicit values on these members, but that work sits in the enum definitions, not in this panel. The protection check also divides the server time by 1000 before comparing it with buff.end_time. I'm not touching that.

A test should feed the panel a march whose marchType equals the server's rebel-attack code. It should check that IsPvERally becomes true, that joining chooses PVERallyJoin, and that zero energy brings up the item-purchase prompt and not the protection dialog. A non-rebel march with an active city-protect buff and HallType 0 should bring up the confirmation. After confirming, CancleProtect should send a normal rally join. A buff list without the protect id should let the march go straight through.